The feedback prompt on the home screen mails what the player types with SSL turned off, and it sends on the game's own thread. If the mail server is slow or never answers, the game freezes until the send gives up. The feedback should go out over TLS. Pressing send should close the feedback and rate-us prompts at once, whatever the network is doing. The home tests should prove three things: the typed text arrives over TLS, a server that never replies does not hold the game, and empty or placeholder text still sends nothing.

Today `rateUs_feedBack.SendEmail` builds an SmtpClient with `EnableSsl = false` and a `Timeout` of 1000000. It calls `smtpServer.Send` inline, inside a try/catch that only logs. The prompt is hidden only after that call returns, so a server that accepts the connection and then stays silent keeps the frame stuck for as long as the timeout allows. The home tests use a netDumbster `SimpleSmtpServer` on loopback and check `ReceivedEmailCount` right after `SendMessage`. That only works because the send is synchronous.

The component change is small. I turn on `EnableSsl` and move the send and its logging onto a new `System.Threading.Thread`. The prompts are then deactivated straight away. I leave the timeout alone, because the point is that the game no longer waits on it, not that the wait gets shorter. I could have shortened the timeout and kept the send inline, but a slow network would still stall a frame.

The tests are where most of the work is. netDumbster probably cannot offer STARTTLS, so with SSL on the client would fail and nothing would arrive. I'm replacing it with a small local server built on the SmtpServer library. It holds a self-signed certificate for 127.0.0.1 and trusts that certificate alone through `ServicePointManager.ServerCertificateValidationCallback`. It records each whole message, headers included, and whether its pipe was secure. The `Feedback` helper then takes a plain port instead of a server object, so I can point it at either kind of listener.

Because delivery now happens off-thread, the first test has to change its order. It checks first that the feedback object and `rate_us_prompt_new` are inactive right after sending, which proves the close no longer waits on the mail. After that it waits on the server's `Received` (up to 10 seconds) and then asserts the text is in `mails[0]` and that `overTls[0]` is true. The second half reloads the scene and points the prompt at a bare `TcpListener` that accepts but never speaks. It runs `SendMessage` inside `Task.Run` and requires it to finish within 5000 ms, with the prompt closed. The listener is stopped in a finally block. The background thread may linger until its own timeout, but it only logs, so it should not affect later tests.

For empty and placeholder text I keep the per-input checks that the hint shows and the prompt stays open. The final check becomes that the server's `mails` list is empty. One weakness is that this check runs right away. If the component ever did start a send for such text, that mail might arrive after the assertion. I should confirm that the component bails out before creating any thread for these inputs, so the immediate check is meaningful.